The stand-up-and-leave table test in the client tests only waits for the client's pending acks to drain after pressing "stand up" (800). That says nothing about whether the server sent the stand-up notice (198) or actually freed the seat. The test should wait for the client to receive that notice and then check that the player is no longer among the room's seated players, while still checking that leaving (799) returns to the lobby. The client tests also carry their own copy of the free-port lookup, which should come from the shared server test helpers.

Right now the client test constructor opens a TcpListener on the loopback address with port 0, reads back the port it was given, stops the listener and stores the number in mLanPort. The lobby tests carry the same code as a private FreePort, and that copy is going away in favour of the one in ServerTests. So here I call ServerTests.FreePort() and drop the System.Net and System.Net.Sockets usings this file no longer needs. I still need to confirm that ServerTests.FreePort is static and not private. The lobby tests reach it through a using static import, so it probably is.

The C18 test is the weak spot. After OnExitButtonClicked(2) it ticks until ClientMessageSender.mMessagesAwaitingAck is empty. An empty ack queue only means the request was delivered. It does not mean the server acted on it, and a broken stand-up would still pass. What I actually want is the server's ServerSendsPlayerStandsUP reply. I'll get the MpEventManager on the object tagged MpClientEventManager and register a handler that counts arrivals. Then I tick until the count is exactly 1. After that I assert that GetAuthPlayer(aID).mRoom.mPlayers no longer contains the player's ID.

That assertion depends on standing up keeping mRoom set while removing the player from mPlayers. The existing leave step already waits for mRoom to become null, so the two states are distinct. Registering the handler must happen before the click, or a fast reply could be missed. The summary comment should say that 800 leads to 198 and frees the seat, and that 799 takes the player out of the room.